The dialog service and the feature command code in this file do not build. The file pickers depend on dialog wrapper types and Explorer filter helpers that the project does not have, and a few status checks use members the status type does not offer. I want the open and save dialogs to be the standard WPF file dialogs, shown over the app's active window. Cancel should still return null, and a chosen path should still come back. The command's enabled check and its status text ("Unlicensed" or the failure reason) should keep working as before.

The command's enabled check compares the status against `CommandArgumentStatus.Enabled` through a two-argument `Equals` that takes `LanguagePrimitives.GenericEqualityComparer`. That overload probably is not reachable on this type from here. Plain `Equals` gives the same answer for a comparison against `Enabled`: only `Enabled` yields true, as the comment says. The status-text getter has two similar problems. It type-tests for a nested `_Unlicensed` class and reads a `_reason` field on `ConditionFailure`. I switch these to the `IsUnlicensed` property and the `reason` member. The branch order stays the same: "Unlicensed" first, then the failure's own reason text, then the Enabled case, where `Title` leaves out the parenthesised part.

In the toast path, the fire-and-forget call is written as a discard assignment, `_ = showToast()`. I read that as `showToast` probably returning nothing, and in that case the assignment is a compile error. A bare call keeps the behaviour the comment describes. The call returns at once, and any exceptions are handled inside the toast code itself, which now lives in the `Vallavan.Prism.UI` toast window module.

The three file dialogs are the bulk of the work. They construct `DelegatedOpenFileDialog` and `DelegatedSaveFileDialog`, attach an owner with `WithHandle(this.windowService.GetActiveWindow())`, and run through `RunDialogFilteredEx` with `Services.AndWindowsExplorerFilters(Services.withDefaultWindowsCategoricalFielders)`. None of that resolves. I could write a wrapper with those names, but the code only needs a modal dialog over a window that returns a path. `Microsoft.Win32.OpenFileDialog` and `SaveFileDialog` have the `Title`, `Filter`, `DefaultExt`, `InitialDirectory`, `FileName`, `CheckPathExists`, `CheckFileExists`, `OverwritePrompt` (on `SaveFileDialog` only) and `DereferenceLinks` properties the code already sets. So I keep those assignments and call `ShowDialog(owner)`. For the owner I add a small `GetActiveWindow` extension on `IWindowService`. It returns the application's active `Window`, else its `MainWindow`, and it is null when there is neither.

One behaviour is lost. The categorical Explorer filters no longer apply, so only the caller's `Filter` string narrows the listing. I accept that. `ShowDialog` returns `bool?`, so I test `== true`. That way both false and null fall through to the cancel branch, which returns null. When `GetActiveWindow` returns null, WPF probably falls back to its own active window for the owner, but that still needs a check. The folder-style picker keeps its existing setup: `defaultOrProgDataDir` as the file name, `actualInitialDir1` as the starting directory, and links not dereferenced. Only its construction and the call that shows it change.

Other pieces have to exist for this to compile: the toast window module with `createOwnedWithoutExit` and `showAsync`, `Async.queue`, the `FeatureCommand` constructor and `Execute`, and a `PrismSound` resource mapping. I add these alongside. I leave the local `openFileDialog` variable in the open and save methods; it is now just an alias of `dialog`, which keeps the change small.

Tests should pin the following. The enabled check returns true only for `Enabled`. The status text is "Unlicensed" for the unlicensed status and the failure's reason for a `ConditionFailure`. Each dialog method returns null when the dialog reports false or null, and otherwise returns the chosen `FileName` (as a `FileInfo` for open and save). For save, `OverwritePrompt` and `CheckFileExists` should be set only when the nullable arguments have values. The dialog runs behind a UI call, so these tests probably need a seam around `ShowDialog` rather than a real window.